ServiceType currently carries several alias names on top of its three canonical event values (eClientDeviceStateChanged, eSignalStrengthChanged, eAdvertisingDataChanged). These aliases blur what each value means and make it easy to mix event kinds. The enum should be reduced to the three canonical values, and every user should refer to those names.

The service implementation builds ServiceDevice objects in three event handlers. It tags the paired-device report with ServiceType.PairedDevice, the signal-strength report with ServiceType.SignalStrength, and the advertising report with ServiceType.Advertising. Each of these is only an alias for eClientDeviceStateChanged, eSignalStrengthChanged and eAdvertisingDataChanged. Once the enum drops Classic, PairedDevice, SignalStrength, BluetoothLe, Advertising and AdvertisementBle, these references will no longer compile. I could keep some aliases marked obsolete. But the whole goal is a single name per value, so I switch each handler to the canonical member. The numeric values stay the same, so consumers see no behaviour change.

Other users also need updating. The Bluetooth discovery code's comparisons against Classic, BluetoothLe and AdvertisementBle switch to the canonical names. Its BLE branch then ends up testing eAdvertisingDataChanged twice, which is redundant but harmless. A test should check that each handler emits the expected canonical ServiceType for its event.